The form frmSiGeAlternativTeil1 has one tree of nodes, but its partial class files refer to that tree under four different names: AlternativeTreeView, HazardTreeView, StructureTreeView and abal. This file uses AlternativeTreeView for deleting nodes, linking entries, adding a trade and building branches. The form should refer to its single tree control by one consistent name everywhere, so that the code is clear to read and every file points at the same control. What the user sees in the tree must not change.

Right now this file reaches the tree only through AlternativeTreeView. It does so in several places. The delete path reads the selected node, takes the one-character prefix of its name and removes the node either from the tree's root collection or from its parent. It then reloads details for whatever node is selected afterwards, or clears the detail controls. The two link handlers set the new node as SelectedNode and call LoadNodeDetails while SuppressWarnings is set. The add-trade path walks up to the trade root, builds a branch and refocuses the tree. The branch builder adds a new node at the root when there is no parent.

The other partial files of the same class do the same kind of work, but each under its own name. The node-moving code uses abal. GetSelectedNodeNumber, GetSelectedNodeKey and TSiGeladen use HazardTreeView. The department/trade code, SelectTreeNode and LoadNodeDetails use StructureTreeView. Since these are all parts of one partial class, they should all be talking to the one tree on the form. Four names for one control means that only one of them can match the actual field. The rest either fail to compile or quietly refer to something else, so I want a single name.

I'm choosing one neutral name, NodeTreeView, rather than keeping one of the existing four. Each of the old names hints at a specific kind of content: alternatives, hazards or structure. Yet the same tree holds construction sites, trades, departments and hazard nodes, depending on the code path. abal tells a reader nothing at all. I could instead keep a field under one name and add read-only properties for the other three. That would compile, but it would keep the confusion alive and add indirection for no gain. A plain rename at every use site is the smaller and clearer change.

In this file the rename must not alter behaviour. The checks stay as they are: AccessLevel below 2 returns early, and a missing selection either exits silently or shows the message. The branching between removing from the root collection and removing from the parent's collection stays identical. So do the SuppressWarnings bracketing around LoadNodeDetails and the clearing of QualificationListBox after a link. One subtle point in the delete path is that the tree may already have moved the selection by itself after Nodes.Remove. The code must keep reading SelectedNode from the same control afterwards, or the detail panel would show stale data.

Beyond this file, the other three partial files need the same replacement, including the spots that assign SelectedNode, set LabelEdit and call Focus. The designer declaration of the control still needs a look so that its field name matches. Any Handles clauses or event wiring that mention an old name also need checking. So do the context-menu setup and any other form or module that reaches into this form's tree from outside. A project-wide search for all four old names should come back empty before I'm done.

For testing, the first check is simply that the project builds with no reference to the old names left. After that I'd cover behaviour. Deleting a root node and a child node should reload details for the newly selected node, or clear the controls when nothing is selected. Both link actions should select and load the new node. Adding a trade with nothing selected should show the message, and with a node selected it should build the branch, select it and focus the tree. Moving a node up and down should still reorder siblings. Loading the form should fill the tree and show the first root node's details.